The enemy AI scripts (BossMutant, BossZombie, BoomerZombie, SimpleZombie, JumperMutant, SpitterBoomerZombie) track the current attack with raw integers such as 0, 1, 2 and 3. Readers have to rely on comments to map those numbers to the TypeAttack values, and those comments can drift out of date. The local hit-check flag is named `sphere`, which describes the probe shape rather than what it means. The code should read in terms of attack names and intent, with no change in behaviour.

In BossMutant, Think and StartFollow compare and assign typeAttack against the literal 0. The swiping, spitter and hook choices are already written as casts of TypeAttack members. The zombie and mutant siblings mix the two styles more heavily: SimpleZombie, JumperMutant and SpitterBoomerZombie assign bare 1, 2 and 3. Their setters carry comments listing the number for each attack. Those numbers only mean something because each class's TypeAttack enum happens to line up. I want every comparison and assignment to use the enum member cast to int, such as (int)TypeAttack.none or (int)TypeAttack.punch. Once that is done, the mapping comments are redundant and I can trim them. I'm keeping typeAttack as an int property rather than retyping it to the enum. Its setter and probably animation events or callers elsewhere treat it as an int, and casting in place keeps this a safe, local edit.

I'm also renaming `sphere` to `targetAhead` wherever it holds the result of SphereForward or RayForward. The priority ordering of the if/else chains stays exactly as it is. While I'm in there, `value == 0 ? true : false` in SetMoveJump becomes plain `value == 0`, and I'm shortening a wordy timer comment. The one thing to verify is that each class's own TypeAttack enum actually has the member I reference, with the same value as the literal it replaces. If any didn't, behaviour would silently shift. A check should confirm that attack selection and the StartFollow reset still behave identically.